The job search test only checks the search filters when they are first applied. Nobody verifies that reopening the filters and changing just the end hour sends the updated schedule to the server and drops clubs whose training slot no longer fits. The search test should cover this.

Right now the search test applies a feature, day and time window, then checks two things. The result count reads "1 résultat" with "AS Annecy Football", and the server log contains a query with ScheduleStartTime=46800 and ScheduleEndTime=57600. Nothing checks a second pass through the filters. A stale end time, or a start time reset to its default when only one field is edited, would go unnoticed. That kind of partial edit is probably where state handling in the filter screen breaks.

I'll extend the same test instead of writing a new one, because it already has the filtered state I need. It will reopen btn_filters, scroll to the end of recyclerview_features, tap endHour and pick 15:00 in the dialog. After applying, AS Annecy Football should no longer appear, since its 14:00–15:30 training ends past 15:00. The log should then show ScheduleStartTime=46800 with ScheduleEndTime=54000, which pins down that the start time is kept and the new end time is sent.